In the method that posts a WhatsApp message, the local variable holding the UTF-8 encoded request payload is called `Result`. That name wrongly suggests it is the response, and its capitalization breaks local naming convention. Give it a name that says it is the outgoing request body, so the send logic reads correctly.

The method encodes `dataString` as UTF-8 into a byte array named `Result`. It uses that array to set `objRequest.ContentLength` and writes it to the request stream from `GetRequestStream`. Only after that does it call `GetResponse` into `objResponse`. So the array is the outgoing request body, not any result. The PascalCase name also sets it apart from the camelCase locals around it, like `dataStream` and `objRequest`. I'm renaming it to `body`, which says what it is and fits local naming.

This is a rename only. The content type, the Authorization header, the 30000 ms timeout, the TLS 1.2 setting and the write offsets all stay as they are. All four uses sit in this try block: the declaration, `ContentLength`, and the two in the `Write` call. They have to change together, or the code won't compile. No behaviour changes, so no new test is needed. The project just has to build.